The MekormaMicrDictionary wrapper classes do not consistently follow the Dexterity Bridge API they call. Some reach the dictionary through `this.root`, others through static `DictionaryBase` members. Invoke options and attach types use names like `InvokeOptions.Default`, `NoBeforeOrAfterInvoke`, `PreEvent` and `PostEvent`. The wrappers should all use one consistent form that matches the Bridge so that they build and invoke scripts correctly.

In the MICR form's `DataModelHasChanged` wrapper, the `WrappedScript` getter resolves the function through `this.root.Dictionary`. Its invoke method fills the argument array through `root.PrimitiveToArgument` and then calls `WrappedScript.Invoke` with `Dex.InvokeOptions.Default`. The same pattern appears in the `ME_DrillDownCheckBatch` wrappers, except that they fill the argument array through `this.root.PrimitiveToArgument`. Elsewhere, `ME_Memory` uses static `DictionaryBase` calls and `AttachType.PreEvent`/`PostEvent`, and the signature file procedures pass `NoBeforeOrAfterInvoke`. The probable cause is that the Bridge exposes `root` for dictionary access and defines `InvokeOptions.None`, `AttachType.Before` and `AttachType.After`, so the current names are inconsistent and may not match it.

Here I drop the `this.` qualifier on `root` and switch to `InvokeOptions.None`, which matches what the other wrappers are moving to. The rest of this method stays as it is: argument marshalling and the anchored check on `outReturnValue`. Two things still need a look. First, whether `Default`, and `NoBeforeOrAfterInvoke` in the other wrappers, meant something different from `None`, so before/after handlers still fire as intended. Second, that every wrapper in the project is updated. A test should call `DataModelHasChanged` and check that the bool return value comes back in `outReturnValue` when it is not anchored.